The trigger condition code fails to build against the updated trigger definitions. `TriggerDefine` is now a class holding the enum types rather than a namespace, and the condition operation enum's AND member has been renamed. Condition groups and individual conditions should combine their results with AND and OR exactly as before, once the code compiles again.

This file pulls in the trigger definition types with `using evvaRa.TriggerEvent.TriggerDefine;`. It then compares `OperationType` against `TriggerConditionOprationType.ETCOT_AND` in two places. One is the group loop, which folds `ConditionGroup.Conditions` starting at index 1. The other is the per-condition loop over `condition.Datas`. The definitions probably moved to nested types inside a `TriggerDefine` class, and a normal using directive cannot import a class. That is why I'm switching it to `using static`, which brings its nested types into scope without touching every reference. The enum member is now `TriggerCondOpType_And`, so both comparisons need the new name. The `&=` / else branching stays the same.

Fully qualifying every reference would also work, but it adds noise for no gain. The other consumers of these enums probably need the same treatment, so they still need a look. A test should check that a group or condition with the AND type still ANDs its results. The other operation type should still take the non-AND branch. A single-entry group should still return the first result.